The Code Library command bar setup no longer compiles. The image enumeration EResImage has been reorganised so that every member now carries an "eci" prefix and a name based on the feature it stands for. The old members that the Code Library commands and toolbar buttons still use (NewFolder, NewItem, None, InsertIterativeCode, Delete, Refresh) are gone. Each Code Library command and button should keep the same picture as before, under the new names, so the project builds again and the toolbar and menus look the same as they do today.

CodeLibraryCommandbars registers its commands in two places. The first is UISetup_AddCommands, which calls AddCommand for nine commands. These run from CodeLibrary_NewFolder to CodeLibrary_ChangeSplit. The second is a toolbar block that calls AddButton on oNewBar for the same nine names. Each call passes an EResImage value for the icon. At present those values are the short names NewFolder, NewItem, None, InsertIterativeCode, Delete and Refresh, which no longer match the enumeration.

The cause is the enumeration rename. Elsewhere the same move is happening. CodeLibrary's tab picture goes from EResImage.CODE_LIBRARY to eciCodeLibraryManager. DesignerExplorer and PreviewXML also get eci names. The old names are probably gone from the enum entirely, so every reference here fails to compile.

The mapping I intend to use is as follows:
- NewFolder becomes eciCodeLibraryFolder.
- NewItem becomes eciCodeLibraryItem.
- InsertIterativeCode becomes eciCustomCodeInsert.
- Delete becomes eciDelete.
- Refresh becomes eciRefresh.
- None becomes eciNone.

Most of these are direct. Two need care. First, the iterative-insert command now points at a generic "custom code insert" picture. I should check that this member is really the bitmap the old InsertIterativeCode pointed to, because the name no longer says "iterative". Second, the folder and item icons now carry a Code Library prefix. That makes it clear they belong to this feature, but I still want to confirm that the underlying resource IDs match.

I could add compatibility aliases in the enum so the old names keep working. I'd rather not. Other files are already moving to the eci names, and keeping two sets of names for the same images invites drift. Renaming at each call site keeps the enum as the single source. It also leaves the command names, captions, tooltips, BeginGroup flags and button styles exactly as they are. Only the image argument changes, and the True/False grouping flags on each button stay put.

There are edge cases. Eight of the calls use eciNone, namely InsertInCode, CopyToClipboard, Rename and ChangeSplit, each once in the command list and once on the toolbar. Whatever AddCommand and AddButton do with the "no image" value today must still happen with eciNone. If the numeric value of None was a sentinel such as 0 and eciNone now has a different value, those helpers could try to load a bitmap that doesn't exist. The helpers need a look to make sure they test against EResImage.eciNone and not a literal. The same risk applies to any stored toolbar state keyed on the image number.

Beyond this file, any other reference to the old names has to move as well. That includes menu builders and context menus for the Code Library tree, if they use EResImage. A full build will find them.

For testing, I'd want a check that each of the nine Code Library commands gets the expected bitmap resource after setup. I'd also check that the commands given eciNone end up with no picture rather than a default or broken one. Finally, the toolbar should show the same buttons, in the same order, with the same group separators.